For a single-cell structure, the zero-moment locations for the top and bottom slabs are set to 0.15 of the length when the search finds no sign change. A single cell should keep the zero value the search produced, so its design is not based on a fallback location.

Right now, after searching the sampled points for a moment sign change, any gv.Load.zerom2 or gv.Load.zerom4 still equal to 0 is set to 0.15, whatever the cell count. For a single cell, I think the lack of a sign change is the real result and not a gap in the search, so the fallback puts in a location the analysis never found. The simplest fix is to keep the fallback and guard it with nCells != 1. I don't want to change the search itself, because multi-cell behaviour should stay exactly as it is.

The step that follows, which raises zerom2 to zerom4 when uIndTopBotDesign is 0, stays the same. For a single cell where both values stay 0 it does nothing. I still need to check that downstream code using zerom2 or zerom4 handles a 0 for single cells and doesn't divide by it or treat it as unset. A test should confirm that a single cell with no sign change keeps both values at 0, and that multi-cell cases still fall back to 0.15.